When tapping Play, the level box fades out at once instead of waiting its turn. The fade should begin one second in, alongside the other staged transitions. Then the box stays visible while the footers and tiles animate in, and the screen does not look like it jumps.

The FadeTo call for Levelbox passes its one-second wait under the key "dealy". That key is misspelled, so iTween probably ignores it and the fade to alpha 0 starts right away. Every neighbouring call, such as Level10, Footerup and Levelprevious, spells "delay" correctly and gets its staggered start. Adding a workaround like a coroutine or Invoke would only hide the real problem. The fix is to correct the key so this call uses the same hash option as the rest.

A test should pin down the timing, not just the end state. The existing "tap Play" helper probably runs long enough that a fade starting at 0 s and one starting at 1 s look the same afterwards. So the test should tap Play's screen rect directly and advance the engine by one second. At that point Levelbox's alpha should be unchanged, which I expect to be 0.5. After advancing the rest of the way, it should check that Levelhome is shown and Play is hidden, as before.